In JD_VR_Ctr's placement handling, the case-2 branch stores the ray/plane intersection in a local named after its type, `vector3`. That name hides what the value is. It should be renamed so the placement code reads clearly, with no change in behaviour.

In placement type 2, the code calls ShowLine.Plane_Line_Point with the +z normal, the origin, and the controller direction and position. It assigns the resulting point to ShowLine.isCreatingObj's position. The local is called `vector3`, which says nothing about its role and differs from the built-in type name only by case. I'm renaming it to `hitPoint`, which says it is where the hand ray meets the plane. I'm not inlining the call into the assignment, because a named intermediate is easier to read and to inspect in a debugger.

This is a pure rename. Both uses sit inside the case-2 block, so nothing outside the block is touched. The trigger/axis release check and the destruction of the VRGameObject component stay exactly as they are. It fits with the similar local renames elsewhere, such as `component` to `child` and `num` to `count`. No new test is needed. Existing placement behaviour should simply stay the same, and the code should compile without name clashes.